The daemon needs a way to turn debug logging on and off while it runs, through the `configure` command with a `debugLogs` setting. Without a setting, `configure` should report the current state. The separate shadow-message routing classification is being retired, and its dedicated test has to go with it.

Today `EveryMessageTypeHasARoute` loops over every `ShadowMessageType` and asserts that `ShadowMessageRouting.Classify` never returns `ShadowRouteTarget.None`. It also spot-checks four mappings: `InputKey` to `ToBridge`, `VideoPacket` to `ToViewerSession`, `StopShadow` to `Bidirectional`, and `StartShadowDenied` to `StartResponse`. Once that classifier stops being a stand-alone lookup, this test no longer compiles or describes anything real.

I'm deleting the test rather than rewriting it against a new shape. The observable routing is still exercised end to end by tests like `ViewerSessionCarriesFramesBetweenItsPipeAndTheHostNode`, which carry frames between the pipe and the host node. Before removing the type, I still need to search for any remaining uses of `ShadowRouteTarget` and `Classify`.

On the configure side, the control tests should pin three things. Setting `debugLogs = true` replies "Debug logs enabled." A bare `configure` reports the current setting, which is still enabled. Setting `debugLogs = false` replies "Debug logs disabled."